The helper methods that collect repeated data (Get_RepeatData_1_Column, Get_RepeatData_2_Column and Get_RepeatData_5_Column) build their return list in a local with the vague name iList, which says nothing about what it holds. Separately, Compatible_GetDB_Drp_DT has a misspelled connection-string variable, strDBConnet, while the rest of the class spells it "Connect". These names make the code harder to read and search, and they clash with the class's own naming style. Please clean up both names so they are clear and consistent. Behaviour, signatures and results must stay exactly the same.

Each of the three Get_RepeatData methods starts with an empty List<string> called iList. Near the end it runs " Select * From [" + str视图名 + "]", adds the SelectContent column of every row to that list, and returns it. Compatible_GetDB_Drp_DT declares strDBConnet, fills it from SQLServerBasic.Get_DBConnect, assigns it to SQLServerExecute.ConnectString, and then runs a select ordered by 排序数值. Nothing is broken here. The trouble is only that the names are poor.

iList is a name that carries no meaning. Elsewhere in these methods, names have a type prefix and say what they hold: lst表格列表项 is a list parameter, and strDBConnect_UsedApp and strSql are strings. The list holds exactly the values from the SelectContent column, so lstSelectContent fits that convention and tells the reader what comes back. strDBConnet is a plain typo. The same class already uses strDBConnect_UsedApp, so correcting it to strDBConnect makes text searches for "DBConnect" find every connection-string variable.

I considered a generic name such as lstResult, but tying the name to the SelectContent column is more informative. I also noticed that the three methods share a nearly identical tail: the select from the view plus the loop that fills the list. That duplication could be pulled into a shared helper, but it would change the methods' structure and go beyond a naming cleanup. I am keeping this to renames so that it stays easy to review and carries no behavioural risk.

All of these are method-local variables. No public signature, return type or parameter name changes, so callers are unaffected. The one thing I must check is the part of each Get_RepeatData method between the declaration and the final loop, which I am not editing directly. If iList is referenced anywhere in there, for example cleared or passed along, that reference has to be renamed as well, or the build will fail. The same goes for any other use of strDBConnet inside Compatible_GetDB_Drp_DT. I also need to make sure lstSelectContent does not collide with an existing local or parameter in those methods. When renaming strDBConnet I will keep the trailing comment column aligned with the neighbouring strSql line, since the new name is one character longer.

No other file should need to change, because local names never leave the method. A quick project-wide search for iList and strDBConnet is still worthwhile. If the same typo or vague name appears in sibling methods of this class, I may want to fix those too for consistency, but that is a separate decision. I will leave them alone unless they sit in the methods I am already editing.

As for verification, the main guard is that the project compiles cleanly, since any missed reference is a compile error rather than a silent change. If there are existing tests for these methods, they should pass unchanged. A test worth having asserts that Get_RepeatData_1_Column returns exactly the SelectContent values from the view, in row order, and an empty list when the view has no rows. It should also assert that Compatible_GetDB_Drp_DT still sets SQLServerExecute.ConnectString to the value from Get_DBConnect before running the query. Those checks pin the behaviour that these renames must not disturb.